The code upgrade tool reports renamed types, members, parameters and enumeration elements, but it does not fix them. Users still have to edit every occurrence by hand, even though the issue definitions already give the current name. The tool should rewrite these mentions itself, swapping in the new name while keeping the surrounding formatting and comments intact, so upgraded code compiles with less manual work.

The syntax helper here has utilities such as RemoveLastMember for member-access chains. Nothing yet swaps a name inside an arbitrary node. Each "name changed" issue could reach into its own node type, but the shapes repeat: a member access (`a.B`), a bare simple name, a named argument (`name:`), and declarations of methods, properties and field-like events. I'd rather have one Rename(SyntaxNode, string) that finds the identifier token by node kind and replaces it. A thin ResolveParams wrapper can then call it and notify the rewriter. For a member access I take Name.Identifier, so the receiver expression stays as it is. An event field declaring several variables is ambiguous, so only the single-variable case counts. Unknown shapes return null instead of throwing, which lets the caller report that the issue isn't resolved.

Trivia has to carry over from the old token, or comments and spacing get lost. A test should rename each supported node kind, check that leading and trailing trivia survive, and check that a multi-variable event and an unsupported node both give null. It should also cover generic names, which are probably SimpleNameSyntax, so the type arguments stay.